The F4, F5 and F6 capture shortcuts in the main GUI key handler reach the capture actions by casting the commands handler to ICaptureCommandsHandler on every call. A bad cast shows up only when the key is pressed. The capture commands should be reachable through the handler's own type, so that a wrong type is caught when the code is compiled.

The key handler keeps commandsHandler as a lazy wrapper. For F4, F5 and F6 it takes Value, casts it to ICaptureCommandsHandler, and calls CaptureToTwain, CaptureToFile or CaptureToClipboard, then sets e.Handled. The cast exists because the declared type of the handler probably does not expose the capture methods. If the object behind Value ever stops implementing that interface, nothing flags it until a user presses the key. I would rather give commandsHandler a type that already includes the capture operations. That could be the capture interface itself, or a wider interface that inherits from it. Then the three calls can be made directly.

That type change happens where the field is declared and where the lazy value is built, so I still need to check those places. Whatever the factory returns has to satisfy the new type. Any other casts of commandsHandler elsewhere should get the same cleanup. The key behaviour does not change: each key still calls its capture method and marks the event handled. A test should press F4, F5 and F6 and check that the matching method is called on a fake handler and that Handled is true.